Holding or releasing a queued job from the dashboard should only change its hold flag. Today the job can lose its place in the queue and its state, so a released job no longer reliably comes back as next in queue where it was. Operators expect hold and release to leave the job's order and state exactly as they were.

The dashboard's hold and release buttons call the presenter's UpdateJob with only the job id and the hold flag, and every other argument is null. That probably builds a JobContract in which SortOrder and JobStatusId are left at 0. JobLogic.UpdateJob passes job.SortOrder and job.JobStatusId straight to JobProcess.Instance.UpdateJob. So the 0s overwrite the stored sort order and status. The job drops out of its queue position and ends up in state 0, which is no real state.

The fix belongs in JobLogic.UpdateJob, because every caller that fills in only some fields benefits there. A 0 sort order or state should mean "keep the stored one", so it goes to JobProcess as null. I assume the process layer already treats null as "leave unchanged", since it takes nullable values for the start and end times. That still needs a look. Another option is to load the stored job in the presenter and copy the fields across, but that fixes only this one caller. Neither 0 is a meaningful stored value, so treating 0 as "not given" loses nothing.

The test creates a queued job and, through the presenter exactly as the buttons call it, sets hold to true and then to false. After each step it checks that IsOnHold follows the flag, that JobStatusId and GetJobStatus both still report NextInQueue, and that SortOrder is unchanged.